When the check for missing files next to the executable finds one whose name uses uppercase extensions such as ".DLL", ".EXE" or ".TTF", that file is not counted as a missing DLL, EXE or font. Extensions should be matched regardless of case, so every missing file is reported.

For each file name in `datei`, the code checks whether the file exists in `exe.DirectoryName`. If it does not, the code sorts it by extension into `anzmissigeExeDateien`, `anzmissigeDllDateien` or `anzmissigeTtfDateien`. The `EndsWith` calls use the default comparison, which is case-sensitive, and the comment even admits that ".DLL" is not counted. Windows file names are case-insensitive, so "FOO.DLL" is just as much a DLL as "foo.dll". It should be counted, and right now it falls through every branch.

I'll pass `StringComparison.OrdinalIgnoreCase` to each `EndsWith`. Ordinal is better than culture-aware matching for extensions, since that avoids surprises such as the Turkish dotted I. I could lowercase `datei` once instead, but that allocates a string and hides the intent. The comment needs updating to match. A test should give names like "A.DLL", "b.Exe" and "c.TTF" that are absent from the directory and confirm each counter goes up.